The satellite models' sounds do not play in the AR science viewer. Launch, dismantle, Mangalyaan dismantle and orbital sounds are requested from a bare "Sat/" folder rather than the app's content location. Satellite models should play their proper sound clips, like the other models.

In ObjectsController.PlaySound I match the spawned object's name: fun_PSLV(Clone), PSLVanim_satellite(Clone), names containing fun_MANGALYAAN or Normal, and names containing fun_ORBIT. Each branch calls SoundController.Instance.PlayGallarelSound with the folder "Sat/", a clip name, and a loop flag. The folder is relative, so the lookup probably does not resolve to where the content actually lives. The class already has a contentPath field, and other loads in this controller probably build paths from it. The fix is to prefix contentPath to "Sat/" in all four branches. That keeps the clip names, loop flags and branch order exactly as they are.

I'd rather build the path here than special-case "Sat/" inside SoundController, since other callers may pass full paths. I still need to check that contentPath ends with a separator and is set before PlaySound runs. A test should start the viewer on fun_PSLV and assert that the audio source's clip name is "launch".